Inside a level, running out of energy leads nowhere. Restarting at zero energy should open the energy window with the same refill button the menus have. A refill should spend a potion and let the restart go ahead. With no potions left, the refill should open the potion store. The level's buy-potion window, reached from the fallen gate's offer, is empty today. It should list the potion packs and show the purchase result message, and a bought potion should continue the level. Without this, a player who is out of energy or potions mid-level is stuck.

Right now the level scene builds an "EnergyWindow" with nothing inside it and hands it to WindowManager as energyUI. The "BuyPotionWindow" holds only its close button. The level has no PurchaserMessage, so a purchase result has nowhere to appear. WindowManager listens for OnOfferPotionInApp and CloseWindow, but not for SceneManagerFU.OnLoadLevelFail. So a restart that fails for lack of energy probably does nothing the player can see. The pause window's Settings panel also has no sound settings.

The menus already build each of these pieces: the energy bar with "RefillEnergy", "EnergyStatus" and the refill timer, the potion and coin packs, and the purchase message box. Copying that wiring into the level builder would give two copies that drift apart. Instead I'll turn those parts of the menu builders into internal helpers, for the energy bar, the packs of one window and the message, plus SoundSetting. The level scene will call them with its own parents. On the WindowManager side, it only needs to subscribe OpenEnergy to OnLoadLevelFail in OnEnable and unsubscribe in OnDisable, next to the existing handlers.

The test should walk the whole path. It enters a level and drains energy by raising LevelManager's OnLevelPlayed until the total is 0, then pauses and restarts. It checks that the energy window is open and the button reads "REFILL NOW!". It then clicks refill. While potions remain, energy should be 8 and the potion count one lower. Closing the window and restarting again should destroy the old Referee and load the Level scene. The loop starts at 3 potions, which is probably what the test profile holds. Once no potions remain, the refill should open "BuyPotionWindow" instead.

The second half covers the fallen gate's offer. "UsePotion" with no potions should show the pack buttons "Potion_2" and "Potion_2000". The test purchasing double fails by default, so the first click should show "FAILED" and leave potions at 0. After setting UnityPurchasing.TestPaysPurchases to true, the same click should show "SUCCESS" and give 2 potions. Closing the store and using a potion should close the offer, leave 1 potion and restore the gate to its DefaultHealth.

One edge case: the paying switch is static, so Dispose has to set it back to false. Otherwise later tests that expect failed purchases would see them succeed. The test also asserts that Debug.errors is empty, which catches any wiring left unset on the newly reused views in the level scene.